Tidy up the end-of-demo screen script so it reads like hand-written code. The full-screen filter draw carries needless float casts, and the name-fade loops use generic, numbered variable names. Clean both up without changing any behaviour.

In the GUI draw, the full-screen Filter texture is drawn with a Rect whose width and height are Screen.width and Screen.height, each explicitly cast to float. Those ints convert to float implicitly for the Rect constructor, so the casts only add noise. In the method that fades OurNames toward TargetAlpha, each branch loops over the TextMesh array with a loop variable named textMesh in one branch and textMesh2 in the other. The suffix serves no purpose, since each foreach scopes its own variable.

I will drop the casts and give both loops the same descriptive name, NameText. The two loops sit in separate blocks, one ending in a return, so reusing the name does not clash. The branch logic stays the same: it checks the last name's alpha against TargetAlpha and calls MakeAlpha1M or MakeAlpha0M. Nothing else depends on these locals, so nothing outside needs to change. A test would only need to confirm that the fade and the full-screen filter draw behave exactly as before.